The test that copies a room variant and then creates the Word document has a gap. It never changes the copy, so the copy and the original variant have identical figures. If document creation quietly switched back to the first variant, or wrote the wrong variant's data, the test would still pass. The copied variant should get its own distinct content before the document is generated. Afterwards the test should confirm that this content is still there.

Right now the test opens the copy dialog, copies the variant, and checks that menBarVarName now holds a different value from the first variant. It then presses btnCreateDoc, polls CheckBusy until the reply starts with "EOF::", and fetches the download URL from the busy dialog's btnFinished. After that it checks that the rooms tab still shows the copied variant's name, then checks the download's content type and zip. Because the copy is a plain clone, the generated document would look the same whichever variant it was built from. The only thing protecting us from a variant mix-up is the name field.

To make the copy's figures differ, I'll add a second room type to it before creating the document. I'll do this through the same path the UI uses. I take the query from btnAddRoom's action, read the dialog it opens, and post btnOk with form field "0" set to "ID_NEW". Doing it through the client this way keeps the test at the request level, like the rest of it. That needs the Dictionary import. After the document is created, the rooms tab reply should still carry the copy's name and should also contain tabRoom_1, the second room tab, so the added room survives the background worker. The existing checks on the download's content type and the zip stay as they are. Later, the test could also inspect the document body for the second room, but the tab check already pins the state.